The helper code spells out full namespaces like System.Net.Http.HttpClient, System.Net.ServicePointManager and System.IO.Directory inline, while nearby code uses short names. This is noisy and inconsistent. Readers want the short type names throughout, with behavior unchanged.

CreateHttpClient is declared to return System.Net.Http.HttpClient. It sets System.Net.ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12 using fully qualified enum members. A few lines later it constructs HttpClientHandler by its short name, so the file probably already imports System.Net.Http. The long prefixes add nothing and make the TLS line hard to scan. I'll shorten the return type to HttpClient and write ServicePointManager and SecurityProtocolType bare. The protocol flags stay exactly as they are, since this is purely about readability, not TLS policy.

What needs checking is that the file has a using for System.Net. If it doesn't, I'll add one rather than keep the prefixes. I'll also look for any local type named HttpClient that could make the short name ambiguous. The same tidy-up applies to the registry helper, where Directory.Exists replaces System.IO.Directory.Exists and needs a System.IO import. No behavior should change, so a clean build is the main test.